Cancelling a bill from the movement list does not work reliably. The bill number, date and tracking code go to the cancel-confirmation dialog as one "/"-joined string, but the date itself contains "/", so the dialog's answer is split into the wrong pieces. The window's database context may also never be created. Cancellation should pass all values intact, the same way the bill list does.

Right now `QuateZaEntities` is only declared on the window, never instantiated, so any code that uses it before something assigns it would hit a null reference. I'll create it with the declaration, as I'm doing for `p` in `Barnameh_list`. The bigger problem is the cancel path. I build `barname1` from `tarikhsodor`, `shomaresal` and `currentBarnameh.CodeRahgiriHavale` joined with "/", hand it to `ConfirmEbtal.ShowDialog`, and then split the returned `sal1` on "/" into `shomaresalEbtal` and `tarikhsodorEbtal`. A Persian date such as year/month/day probably contains slashes itself, so the pieces come apart in the wrong places and `s(0)` and `s(1)` end up holding the wrong values.

I'm switching the separator to "#", which shouldn't occur in any of these fields. `Barnameh_list` is moving from "&" to "#" at the same time, so both callers of `ConfirmEbtal` agree. I still need to check how `ConfirmEbtal` itself parses and rebuilds its input, so that the string it returns also uses "#". The "/" in the confirmation label text is only for display and can stay. If `sal1` comes back non-empty with no "#", reading `s(1)` will still throw.

A test should run a date with slashes through the dialog round trip and confirm that both parts come back correctly. It should also confirm that the context is not Nothing once the window is constructed.